Saving an edit to a tracked file that lives in a subfolder of a watched folder is not recorded as a new version. The edit is lost, even though top-level files get their next version and revision comment. Files in nested folders should be versioned the same way, so that work inside subfolders is not silently left out of history.

When the watcher raises a change, GetPath takes e.Name and looks it up in cFolders to find the matching entry in cPaths, which sets _fTry. For a file directly in the watched folder, e.Name is just the file name. For a file in a subfolder, the watcher gives the path relative to the watched folder, such as "sub\inner.txt". The list probably holds bare file names, so Contains fails and _fTry ends up null. The save path then has nothing to version. I plan to reduce e.Name with Path.GetFileName before both the Contains and the IndexOf calls. I prefer this to storing relative paths in the list, because that would touch how the list is built everywhere. One edge case I accept: two tracked files with the same name in different subfolders would match whichever comes first. I leave that alone here.

The test creates a file under a "sub" folder and registers it through CheckExistingFiles. It then edits the file and builds a Changed event whose name is the relative path. Next it runs GetPathFolderData and saves through RevComment with a comment. It asserts that the repo record now shows version 2 and that comment.